The BLL facade for one of the criminal-investigation department's J16 permit applications reads and writes the wrong records. Its Load, SelectList, Insert, Update and Delete, all keyed by sqid, go through the criminal interview record data access and entity, not the permit application's own. Applications saved through this facade end up in another table. Listing and loading return interview records instead of applications. Any log entries name the wrong object. The facade needs to work end to end against the permit application's own entity and table, like the other departments' permit facades.

Right now every method in this class delegates to CriminalInterviewRecordDAL, and its signatures use the CriminalInterviewRecord entity. That covers Delete(sqid, userid, isLog), Load(sqid), SelectList(), Insert(info, userid, isLog) and Update(info, userid, isLog). The class sits in WELVIVO.JWBST.JWBSTBLL and is meant to serve a permit application, so the wiring is simply pointed at the wrong pair. The matching application entity is MsjXjCjywfzjlzmsq, with its DAL MsjXjCjywfzjlzmsqDAL. What the letters of that name stand for is unclear to me, but it is the entity for this application. Sibling facades have the same defect and are being corrected alongside. One pointed at SafetyCaseRecord and now uses MsjZaAqjsffgcsjfa. Another pointed at FileRecord and now uses MsjBaSqblbayz.

The fix I want is to repoint each method at MsjXjCjywfzjlzmsqDAL and change the parameter and return types to MsjXjCjywfzjlzmsq. Parameter names, the static shape and the ResultModel returns stay exactly as they are. I considered leaving the facade alone and remapping CriminalInterviewRecord onto the permit table instead. That would quietly break whatever still relies on interview records, so I would rather fix the one facade that is wrong.

The type change is visible to callers. Anything that builds a CriminalInterviewRecord and hands it to this facade's Insert or Update will stop compiling. Anything that reads the result of Load or SelectList as interview records will stop compiling too. I still need to look at the callers and update them. I also need to confirm three things: that MsjXjCjywfzjlzmsqDAL exists with the same five static methods, that its entity is mapped in the NHibernate session factory, and that the entity exposes Enabled and Xgr properties.

A test should drive this facade through the full cycle by reflection, the same way as the other departments' facades. The cycle inserts rows with Enabled "0" and "1". It checks that SelectList returns only the enabled ones, then loads each enabled row, changes Xgr, updates it and reloads it. Each step should run in its own host scope so nothing is served from a stale session. Only the rows written with isLog true should leave 新建, 修改 and 删除 entries in APP_LOG. Those entries' LogObject should match the mapped table name of MsjXjCjywfzjlzmsq, which is exactly what the old wiring would get wrong. Deleting a row a second time should come back with error code -9994.